Two bugs in the app, and the tests should cover both. First, after the user picks "Menos reciente" on the missions list and then taps a status filter such as "Activo", the filtered list comes back newest first. It should keep the order the indicator shows. Second, when the voice-message upload fails, for example with an expired token, the loading popup stays over the error. The error should appear alone, and the form should work again after it is dismissed.

In the missions view model, applying a filter rebuilds MissionList from the backup list of missions. That backup is newest first, so the rebuilt list loses whatever order the user picked. The order indicator, VisibleFramerOrderMenosReciente, still says "Menos reciente" even though the list no longer matches. The simplest fix is to set OrdenarMision again from that indicator (1 when it is visible, otherwise 0) right after the list is rebuilt. That lets the existing ordering path run again. I prefer this to sorting inside each filter branch. The indicator is already the source of truth, and reusing it keeps one ordering path. The test taps "Activo" after "Menos reciente" and expects "Embajador Polar" before "Exhibición Polar en tu tienda", then taps "Todas" to restore the list.

For the upload, the catch block builds the error dialog but never hides the loading popup. I need to call App.Instance.HidePopup() there before showing the message. The test swaps Helpers.Settings.jwtToken for a bad bearer value, types the description, and taps Aceptar. It checks that "Unauthorized" appears. After dismissing the error, it checks that the screen is back on the RecordAudio form with no PopUp_Loading, then restores the token. The description typing moves earlier so that the later 0,0 upload reuses the same text.